The GFF save code in the toolset is cluttered with casts that do nothing, such as casting a value to the type it already has before handing it to GFFField.CreateGFFField. In the item template save routine this affects the identified description, the properties list and the damage reductions list. The same kind of noise turns up in blueprint and area code. It makes the serialization harder to read and hides the casts that really matter, the ones that choose the field width. I want these redundant casts cleaned up. Saved files must stay exactly the same, with every field keeping its type.

The item template's save method builds a GFFStruct by calling GFFField.CreateGFFField once per field. Three of those calls cast an argument to a type it very probably already has. LocalizedDescriptionIdentified is cast to OEIExoLocString. clPropList and clDmgReductionList are cast to GFFList, and both are presumably built as GFFList, since they are filled through StructList.Add. Those casts add nothing. The problem is noise, not wrong behaviour: readers have to pause on each cast and wonder whether it is steering overload resolution.

The risk in removing a cast is that CreateGFFField is heavily overloaded. A cast sometimes picks the stored field type, so dropping the wrong one would silently change the file format. That is why I leave (byte)Charges, (uint)Cost, (ushort)StackSize, the bool-to-byte conversions and the shadow flags exactly as they are. Those casts narrow or convert the value and decide the GFF field kind. I only drop a cast where the expression's static type already equals the target. Before I commit, I still need to check two declarations. LocalizedDescriptionIdentified has to be declared as OEIExoLocString, not as a subtype or an interface, or a different overload could be chosen. The two list variables have to be typed as GFFList.

The same rule applies in the other places I'm touching. The literal -1 is already an int, so the area's DynamicAreaMap and ID writes don't need (int). In the blueprint classes I can drop the casts on m_cBlueprintData and m_cInventory, but only if those fields are already declared with the cast-to types; that needs a check. A test should save an item template, an area and the blueprints, then compare the output byte for byte with output from the current code. At minimum it should confirm that DescIdentified is still a localized string and that PropertiesList and DmgReductions are still lists with the same struct counts.